Cloning a data check whose parameter or translation list has been set to null crashes with a null reference instead of producing a copy. Cloning should work in that case and treat the missing list as empty, so the admin tool can duplicate such checks.

The clone method in the data check VO copies the scalar fields, including SQLScript, SQLTemplateAK and Active, then iterates the backing fields parameters and translations to clone each child into the new object. Enumerating a null field throws, so any instance whose list was assigned null fails to clone. The Parameters and Translations getters already create the list lazily when it is null, and the clone target is filled through those same properties. That makes the simplest fix clear: enumerate through the properties too, so a null list is rebuilt empty before the loop instead of adding a null check around each loop.

A side effect is that the source object ends up with an empty list in place of null after cloning. That seems harmless, but whether anything relies on the null it still needs a look. A test should set each list to null, clone, and expect no exception and empty collections on the clone. It should also confirm that populated lists are still deep-copied through Clone(pCloneId).